The comments in the reservation page's load handler give example URLs that still point at Reservation-4.aspx. One also carries a stray "2.1:" prefix. Anyone reading them is pointed at an outdated page. The example URLs should reference Reservation-5.aspx so they match the current page version and stay useful for manual testing.

The page load code has two branches, each with a comment giving a sample URL that triggers it. The first branch runs when the previous page is "/Confirmation-4.aspx" and the action query parameter is "edit". Its comment shows the URL with ?action=edit. The second branch runs when Session["SourcePage"] is "Events" and a performanceId query parameter is present. Its comment shows the URL with a performanceId. Both comments still name Reservation-4.aspx, and the first also has a leftover "2.1:" label. I'm updating both to Reservation-5.aspx and dropping the label.

This only touches comments, so behaviour doesn't change. The "/Confirmation-4.aspx" string in the condition is live logic. I'm deliberately leaving it alone, but it probably needs a check to confirm it still matches the actual previous page. I'm also making small casing and spelling cleanups to local variable names in the related files, so the files read consistently. There's nothing to test beyond a build.